The cube controller misbehaves in several ways. The X, Z and Y layer buttons turn a layer by only a frame's worth of angle, not a full quarter-turn, and the Y buttons do not turn anything. After a horizontal drag, the slot map (dirDic) and the cube names no longer match where the cubes sit. A drag on a back or top cube picks the wrong layer. A vertical move in the middle of a horizontal drag mixes the two turns. Reset can leave old cubes around in that frame. Screen.width is read too early. Each turn should be a clean quarter-turn that keeps every slot's cube, name and position in step.

The X and Z button turns compute their angle as rotateSpeed times Time.deltaTime. That is the pattern for a drag that turns a layer a little each frame. A button press is a single call, though, so the layer moves only a few degrees and the mapping code then treats it as a full turn. For these one-shot calls the angle should be rotateSize. The tests expect a turned cube's rotation.w to be about 0.7071, which is a quarter-turn. Keeping a per-frame animation for buttons would need a driver across frames, and the code has none.

YRotate is worse. It binds the layer's cubes to DadyCube only when isRoating is set, so a button call binds nothing and nothing moves. It also never unbinds or updates dirDic. I want it to bind whenever DadyCube has no children, which covers the first frame of a drag and a button press alike. It should keep the per-frame angle while dragging and use a full rotateSize otherwise. When not dragging, it finishes straight away.

The finishing step is a routine that reads how far DadyCube has actually turned, as localEulerAngles.y over rotateSize rounded to a whole number. I prefer that over tracking clockwise or anticlockwise, because the mouse-up snap can land on any multiple. The routine collects the layer's cubes from dirDic at index i*maxSize*maxSize + level*maxSize + j and reparents them to the controller. It zeroes DadyCube's rotation and rotates the mapping array once per anticlockwise quarter-turn, swapping cubeArray and cubeTempArray instead of allocating new ones. It then writes the cubes back into dirDic, renames them by slot, and clears angleTotal. A clockwise turn reads back as 270°, which gives three turns. A result near 360° could round to four, which is harmless. The mouse-up branch, after its snap, calls the same routine.

The layer for a horizontal drag is taken as name/maxSize. For slots beyond the first layer that gives a number of maxSize or more, and it should be the middle index, name/maxSize%maxSize. A drag on a top cube seen from above should turn the top layer. While angleTotal is non-zero a horizontal turn is still open, so a vertical movement in the same drag must be ignored. Otherwise the Z turn would run while cubes are still bound to DadyCube.

Two smaller fixes go in this file. fingerActionSensitivity reads Screen.width in a field initializer, which Unity does not allow, so it gets set in the setup method before Init. Reset uses Destroy, which is deferred to the end of the frame, and Init rebuilds the cube in that same frame. The old objects probably still interfere, so DestroyImmediate is the better choice. The sibling controllers need the same Screen.width fix. They also need rotateObj cleared on mouse-down, so that a drag from empty space does not reuse the cube from an earlier tap.

Tests should pin down several things. The Y0顺 button puts CubeList[2] in slot 0, named "0", with a quarter-turn. Reset leaves 27 cubes with the right face colours. After a scramble, after drags, and after a top-view drag on cube 26, every dirDic slot holds a cube whose box sits at that slot's position, whose name is the key, and whose parent is the controller.